The outpatient view models are being moved away from a compile-time dependency on the front-desk view models, so that the front-desk assembly no longer has to be referenced directly. This file still names the simplified queue view model as a type. It uses that type to subscribe to "missed number" registration notices and to tell the queue view when a patient is saved, cancelled or registered for today. The messaging between the two screens has to keep working exactly as before, with nothing missed in either direction, while that type reference goes away.

Today this view model reaches the simplified queue screen in two directions. It gets the aggregator with `AggregateMediator.Instance.GetEventAggregator(typeof(SimplifedStreamLineIndexViewModel))` and subscribes to `uspHisOuPatientQry`, which loads the patient the queue screen hands over. It also calls `SelfEventAggregator.Publish<int>(id, typeof(SimplifedStreamLineIndexViewModel))` in four places. Three follow patient changes: the direct update, the save after re-registration, and the successful cancel update. The fourth follows a registration, and only when `RegTime.Date == now_date`. Every one of these needs the front-desk type at compile time. That compile-time reference is what has to go.

I keep the same channels and identify the target by name. On the subscribe side I pass the full name "AlneDor.ViewModel.FrontDesk.SimplifedStreamLineIndexViewModel" to `GetEventAggregator`. On the publish side I resolve the type at runtime with `Type.GetType` and the assembly-qualified name "…SimplifedStreamLineIndexViewModel, AlneDor.ViewModel.FrontDesk". The other files changing with this one use the same pattern for `FrmSimplifiedChargeViewModel`, `FrmCashierViewModel` and `FrmPatientQueryViewModel`, so I follow it rather than invent an alternative. Two other options exist: moving the shared message contracts into a common assembly, or routing everything through string keys. Both would touch the publish API across the whole project, which is much more than this decoupling needs. The `AlneDor.Model.Custom.Para` using probably has no remaining users here, so I drop it. That still needs a compile check.

The risky part is that the names must land on the same key as before. I still need to confirm that the string overload of `GetEventAggregator` keys its aggregators the same way the `Type` overload does, probably by `FullName`. If it doesn't, the subscription in this file silently attaches to a different aggregator and never fires. `Type.GetType` with an assembly-qualified name returns null if the front-desk assembly can't be found or the name is misspelled. I need to check what `Publish` does with a null target type. It may throw, or it may just deliver to nobody. In either case the queue view would stop refreshing with no visible error. The cancel path calls `FrmMessageRemind.Show` right after publishing, so a throw there would also hide the success message. The namespace and assembly names have to match the real front-desk project exactly.

Other callers need the same treatment so the reference can actually be dropped. The sibling outpatient files are being converted alongside this one. Any file that still uses `typeof` on a front-desk view model, including anything not yet converted, keeps the dependency alive. The `BsPatientConvertToCache` extension call elsewhere becomes a `Utils` static call, which suggests that extension also came from an assembly being cut loose. Once everything is converted, the project reference itself is removed.

A test should open the queue screen and this screen together. It should save an edited patient, re-register one, cancel a visit, and register a same-day visit, and the queue should refresh each time. A future-dated booking should not refresh it. A missed-number notice sent from the queue screen should still load the patient here. I also want a check that the resolved type is non-null when the front-desk assembly is present.